The ListView_ItemAppearing handlers that page in more rows are almost identical across the views, yet each names its variables differently. The row index is called item, lastIndex or lastItemIndex, and the collection is called result, lastItem or pList. Names like these suggest something other than what the variables hold. The handlers should use one consistent, accurate naming, so readers can compare them and maintain them easily.

In this view, ListView_ItemAppearing stores e.ItemIndex in a variable called item. It then casts the ListView's ItemsSource to an ObservableCollection<Organization>. When that collection is non-null and the index is greater than Count - 4, it runs LoadMoreCommand on OrganizationsPageViewModel. The value is an index, not an item, so item reads wrong next to dataSource. Renaming it to index matches what it holds and what the sibling handlers are being aligned to. Behaviour is unchanged: the comparison stays strictly greater than Count - 4, so with 20 items indices 17 to 19 fire, and a null cast still does nothing.

I keep the edit to a pure rename. I leave dataSource as it is, because its name already fits. I also do not restructure the cast. Most of the other handlers get renames of their misleading index or collection names. A behaviour test, if one exists, should still show that only the last three indices trigger loading.